The checkout-advance test drives the chart's "11 - Advance > Receive Advance" with its own inline timer. A new group check-out test needs the same advance receipt. The step should be reusable across test classes rather than copied, so both tests record an advance the same way.

Right now CheckOutAsksTheDuesLessTheAdvance receives an advance on its own. It starts a 100 ms Timer that waits for a visible Frm_Advance, sets TBAmount to 1000, queues a Yes answer in Harness.Answers and clicks ButtonUpdate. Then it clicks ReceiveAdvanceToolStripMenuItem on ChartAt("101") and stops the timer. The new group check-out test needs the same thing for room 101 with 500, and pasting the timer block there too would duplicate the fragile UI-driving logic.

So I am moving it into FrontOfficeSteps as ReceiveAdvance(Rno, Amount). That module already holds shared steps like QuickCheckIn and RegularGuestRates, so it is the natural home, and a parameterized module sub is simpler than making one test class's helper Friend. The body stays the same, with the room and amount passed in. The amount stays a string because it goes straight into the text box. This test then calls ReceiveAdvance("101", "1000"). Its dues assertion is untouched and should still see the advance deducted from the balance for room 101.